The launcher finds ArmA player profiles by building paths under the Documents folder with a hard-coded backslash before "ArmA" and "ArmA Other Profiles". On any platform where the path separator is not a backslash, such as running the launcher under Mono, those folders are never found. The profile list then comes up empty or incomplete. Profile discovery should find the same default and other-profile folders wherever the launcher runs.

Two places in this file read profiles. The first gathers folders from "ArmA Other Profiles" and *.ArmAProfile files from "ArmA", each in its own try/catch, so a missing folder just gives fewer entries. The second reads the default *.ArmAProfile files and then the *.ArmAProfile files in each other-profile folder, all in one try. In both, the path is MyDocuments concatenated with a literal "\\" and the folder name. On a Unix-style system that backslash is taken as part of a file name, not a separator. Both lookups throw, the catch swallows the error, and the user sees no profiles.

The fix is to put Path.DirectorySeparatorChar where the literal backslash is, keeping the plain string concatenation. I thought about switching to Path.Combine, but the sibling ArmA 2 code and the launch code are being changed the same way, and keeping one style across them matters more here. I change only the joins; the try/catch structure and the swallow-on-failure behaviour stay as they are. Other spots still build backslash paths, for example the "not found" messages and the directory creation in the launch code, and probably need a look later. A test should point MyDocuments at a temp tree containing both folders and check that the files from "ArmA" and from each other-profile folder come back, on both kinds of separator.